The commodity add/edit dialog no longer builds against the shared enums in the common library. It still uses members such as OperateTargetType.Commodity, OperateType.添加/编辑, SystemOptionType.cgEncodeRuleMode and EnumReceiptType.Goods, which no longer match the current enum member names that the rest of the solution is moving to. The dialog should compile again and keep working as before. Saving a new or edited commodity must write a log entry that reads correctly as a commodity add or modify. Automatic code generation must read the commodity coding option and draw from the commodity numbering rule.

The dialog does three enum-dependent things. After saving a new commodity it writes an OperateLogInfo with the new id (this.result), the commodity code, a target type and an operate type, and it does the same after an edit using BindItem's ObjectID. GetEncodeType reads a SystemOptionType through SystemParmDAO.GetSystemParmByType, where "0" means codes are generated automatically. The two code-filling methods then call GetNoOccupySerialNO or GetOccupySerialNO with an EnumReceiptType and make TxtCommodityCode read-only when the value is "0". All of these members use the old naming. The enums are shared across modules and are being aligned to one vocabulary, so the old names probably no longer resolve.

I will map each reference to its current member instead of adding aliases to the enums. Aliases would keep two names for one value and let the inconsistency grow. The sibling list form already checks GetSerialNoDao.IsExistNO(EnumReceiptType.商品) before opening add or copy, and it logs deletes with OperateTargetType.商品 and OperateType.删除. The natural mapping is therefore 商品 for the target and receipt type, 增加 for an add and 修改 for an edit. For the coding option, cgEncodeRuleMode is an unclear name, and the member that says what is meant is 商品编码方式.

The main risk is matching on meaning, not on compiling alone. The list form's guard and this dialog's serial-number calls must use the same receipt type. Otherwise the guard could pass on one rule while the code is drawn from another. The option also has to be the commodity one, not the bill-coding option that sales forms now read as 单据编码方式. The "0" default handling and the read-only toggling stay as they are. I also still need to check whether the underlying numeric values of the renamed members kept their old values, because stored logs and parameters are keyed by them.

Other forms that reference the old names need the same treatment. A test should pin down that adding a commodity logs target 商品, operate 增加 and the new id. Editing should log 修改 with the existing ObjectID. With the commodity coding option at "0", the code should come from the commodity rule and the textbox should be read-only.